When a generation profile is opened, the output-file and output-directory boxes are not always enabled to match the profile's output mode. This can leave the wrong box editable or the right one disabled. Opening a profile should enable exactly the options of its own mode.

ApplyOptions sets radRadioButtonScriptToIndividualFiles.Checked from destination.ScriptToIndividualFiles and then sets radRadioButtonScriptToSingleFile.Checked to its opposite. The existing comment says both are set so the pair stays consistent even when nothing changes. The enabling of the output controls, though, comes from radRadioButtonScriptToIndividualFiles_CheckedChanged. That handler runs only when the first radio's value actually flips, and at that moment the second radio has not been set yet. It can also not run at all if the value was already right. Either way, the enabled state of radTextBoxOutputFile and radTextBoxOutputDirectory can be stale or computed from a half-set pair.

Juggling the order of the assignments would not cover the "no change, no event" case. So I'll call the handler directly, passing null for the sender and the arguments, after both radios are set. That recomputes the enabled state from the final pair every time. This relies on the handler ignoring its parameters, which I should confirm.

A test should load a single-file profile and then an individual-files profile through ApplyOptions. It should check the path text and that only the matching box is enabled each time.